The RexStayProc script no longer compiles. It still opens the SwipeBattle namespace and refers to the battle component as SwipeBattle.SwipeBattle, but the SwipeBattle component is now declared without that namespace. RexStayProc needs to find and use the SwipeBattle component again. That covers the load-finished check, the pause forwarding, and the application-pause handling during battle. It matters because the whole project stops building until this script compiles.

In three places RexStayProc finds the "SwipeBattle" GameObject and calls GetComponent<SwipeBattle.SwipeBattle>(). There it reads LoadFinished, forwards SetPause, and, when the app pauses mid-battle, checks IsSetPauseWindow and GetGameStat() against SwipeBattle.SwipeBattle.GameStat.Battle before calling SetApplicationPaused. The file also has a using SwipeBattle directive. With the component moved to the global namespace, that directive points at a namespace that no longer exists. The qualified name also no longer resolves. Other files in this batch drop a namespace using in the same way (WWWRex), so this looks like the same cleanup.

I could wrap RexStayProc in a namespace or add an alias, but that would just recreate the coupling. The simple fix is to drop the using and refer to the component as plain SwipeBattle. The nested enum becomes SwipeBattle.GameStat.Battle. One thing to watch is that the GameObject name string "SwipeBattle" stays unchanged, because GameObject.Find still depends on it. Nothing about the control flow or the null checks changes. I still need to grep the project for any other SwipeBattle.SwipeBattle references, since any that remain would break the build in the same way. A good check is a clean compile, then entering a battle and backgrounding the app, to confirm SetApplicationPaused still fires only in the Battle state.